In the Map tag helpers, a marker tag nested inside layer-defaults is ignored today. Its settings never reach the rendered map configuration, so default marker appearance cannot be set declaratively. The marker should be picked up as the layer defaults' marker and serialized with the other defaults.

Today the layer-defaults settings tag helper holds Bubble, Shape and Tile children. Its serialization adds "bubble", "shape" and "tile" entries, but nothing for a marker. On the marker side, AddSelfToParent only hands itself to a MapMarkersTagHelper found in context.Items. When the tag sits under layer-defaults and there is no such entry, the marker goes nowhere. Two changes are needed. The defaults helper gets a Marker property marked HtmlAttributeNotBound, like its siblings, and serializes it under "marker" with the same null-conditional Add pattern, so an absent marker adds nothing. The marker's AddSelfToParent gains an else branch that assigns itself to the MapLayerDefaultsSettingsTagHelper found in context.Items.

I keep the markers-collection check first. If a MapMarkersTagHelper entry is present, the marker still goes to that collection, even if a defaults entry also exists. I follow the existing Bubble/Tile pattern rather than inventing a collection. Layer defaults take a single marker object, so a second marker tag would simply overwrite the first. Tests should check that a marker under layer-defaults produces a "marker" key in the defaults settings, and that a marker under markers is still added to the collection and not to the defaults.